The soul core registration code uses one-letter locals: the tier loop variable is `t`, and the cloned projectile prefab in `BuildProjectile` is `p`. Long blocks refer to them many times, so the code is hard to scan and easy to misread. Something like `t` also looks like a time value elsewhere in the mod. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: item names, descriptions, recipes, stations, skins and the projectile setup stay exactly as they are. This is part of a wider naming cleanup across the mod.

Two methods use one-letter locals in long blocks. The loop over `CoreTiers.All` names each tier `t`. Inside that loop it builds the `RequirementConfig` array from `t.Recipe`, works out the reach text from `t.Level` and `CoreTiers.BiomeName(t.Level + 1)`, and fills the `ItemConfig` from `t.Name`, `t.Biome` and `t.Station`. It then makes the `CustomItem` from `t.Prefab` and picks the skin icon with `t.Skin`. In `BuildProjectile`, the clone returned by `PrefabManager.Instance.CreateClonedPrefab` is called `p`. It gets passed to `SwapMesh`, `AddGlow`, `AddTrail` and `Largest`, gets the marker component, is registered and is returned. A reader must keep track of what `t` and `p` mean over many lines. `p` also sits right next to `proj`, the `Projectile` component on it, so the two are easy to mix up.

Nothing is broken. The need is readability. The same cleanup is being done across the mod's other files: `s` becomes `special`, `d` becomes `damage`, `w` becomes `width`, `z` becomes `zdo`, and `p` becomes `progress`. This file should follow that pattern. I will rename `t` to `tier`, since every use is a member of a tier entry. I will rename `p` to `prefab`, since it is the cloned prefab and not the component. That leaves `proj` clearly meaning the `Projectile`.

I thought about going further and tidying `recipe`, `reach`, `cfg`, `item`, `mf` and the loop index `i`. `i` is a normal loop counter. `mf` is used for one short line right after it is assigned, and `cfg` and `item` are already clear enough. Renaming those would grow the change without helping much, so I will leave them. I also won't pull the tier-to-config building into a helper. That would be a restructure rather than a rename, and it would make a change that should be pure naming harder to review.

The main risk is missing one occurrence, or renaming a token that only looks like the variable. `t` is short, so a blind find-and-replace could hit things like `tier.Item1`-style accesses or unrelated identifiers. I will rename each use of the loop variable on purpose, inside the `foreach` body only. The same care applies to `p`, which must not touch `proj` or `ProjectileName`. Neither name leaks out of its scope: `tier` is local to the loop, and `prefab` is local to `BuildProjectile`. The only outside effects are the `PrefabManager.Instance.AddPrefab` registration and the return value, which keep the same object. `CoreMesh` and `CoreMaterials` are still assigned from the largest mesh filter found under the renamed prefab's transform. I should check that `prefab` doesn't shadow a field or parameter with the same name in this class. Nothing I can see uses it, but it is worth a quick look before I finish.

The interpolated strings need attention too, because a typo inside `{…}` in the description or reach text would still compile only if the misspelled name happened to exist. The text itself must stay exactly the same. That includes the "up to … creatures (best on … and below)" phrase, the "any creature" fallback, and the "Holds" sentence. The recipe tuples must still read `Item1` and `Item2` with the same trailing `0, true` arguments.

For checks, a rename is mostly proven by the build succeeding. Beyond that, a quick in-game or unit check should confirm the result is the same as before. Every tier should still register an item with the expected name, description, crafting station, recipe amounts and skin icon. The projectile prefab should still register under `ProjectileName`, with the marker component attached, the same ttl and rotate settings, and the core mesh still captured.